Three IntegrationService values are named differently from the services and messages they stand for: Accounts, DataExchange and Configuration. Callers should be able to write IntegrationService.AccountsData, IntegrationService.CommonEntityBroker and IntegrationService.SystemConfiguration, so each value matches its message type and service interface.

The message factory switches on the service and returns a new message for each one. It maps Accounts to AccountsDataMessage, DataExchange to CommonEntityBrokerMessage and Configuration to SystemConfigurationMessage, which makes the mismatch plain. I am renaming the enum members outright rather than adding aliases beside the old names. An alias shares its value with the old name, so both would appear as case labels in this switch and the compiler would reject them as duplicates. An alias would also leave two names for one service. So every case here moves to AccountsData, CommonEntityBroker and SystemConfiguration. Tracker and ProviderServices stay as they are. An unknown value still falls through to the Emergency warning.

Every other user of the old names has to move too. The accounts service manager, for example, looks up providers by IntegrationService.AccountsData. The rest of the project still needs a search for Accounts, DataExchange and Configuration. I am also dropping the Framework.Log using. Log.Warning is still called here, so I need to confirm that Log still resolves after the build. A test should check that creating a message for each renamed value returns the right message type, and that provider lookups by AccountsData and CommonEntityBroker find the installed providers.